The Monte Carlo vibration calculation writes its output files as monte.txt, wave.txt and meanPSD.txt. Anything that looks for them by their expected names, MONTE.TXT, WAVE.TXT and MeanPSD.TXT, can miss them, especially on a case-sensitive file system. The files should be written under those names.

Today the Monte Carlo code joins `_WorkingDir` with lowercase literals when it writes its results. That covers monte.txt, wave.txt (only inside the `NLOSWF == 1` branch here) and meanPSD.txt. The same three literals are repeated in a second Monte Carlo writer, which guards each of them with `_FileOutput` and only wave.txt also with `JU == 1`. The fix is to use the expected names exactly, MONTE.TXT, WAVE.TXT and MeanPSD.TXT, in both places so the two writers cannot drift apart. I could make every reader match names without regard to case instead, but that spreads the fix across all consumers, and some of them may not be ours. It is simpler to produce the names at the source.

One edge case: on Windows, overwriting an existing monte.txt in the same folder probably keeps the old lowercase name on disk. Anything that lists the folder might still see lowercase after an upgrade, so that needs a look. A test should run a calculation with file output on and assert that the working directory holds the three files with exactly these names. It should check the case when listing the directory, not just that a file exists.